On hard difficulty, the enemy's starting funds from this trigger are lower than on normal. Hard sets ore and credits to a flat amount instead of adding a bonus on top of the phase amount. Hard should give the enemy more money than normal, in every phase.

Right now resultGive begins with a base amount that depends on the phase. For i=1 that is 200000 ore and 100000 credits, and for i=2 it is 300000 of each. Normal difficulty adds 50000 to both. The hard branch, though, assigns ore and credits straight to 100000. That throws away the phase amount, so a hard player's enemy ends up poorer than on normal, or even on easy. The fix is to make hard add 100000 on top, the same way normal adds its bonus. I don't want to hard-code separate totals for each phase, since a bonus that stacks keeps the two difficulty branches consistent.

The comment above the block describes the old behaviour, so it needs updating too. The i==3 branch still never runs. A test should check that on hard, i=1 gives 300000 ore and 200000 credits, that i=2 gives 400000 of each, and that normal is unchanged.